The allowed area for a periodic face is always repeated exactly two periods to each side. A curve that reaches further than that finds no area there. Callers need to choose how far the repeats reach. Calls that pass nothing should keep today's behaviour.

Today `AllowedArea.Build` clips the area to the reach and then repeats it in a fixed loop from k = -2 to 2. That gives five copies shifted by multiples of L, and the material runs are repeated the same way so the margin reaches across the seam. Anything beyond two periods has no area, which is too tight for long or wrapping curves. I'll add an optional `periods` parameter that defaults to 2 and drive the loop from -periods to periods. This is simpler than widening the hard-coded bound for everyone, which would cost more copies and more clipping on every call. Existing callers stay identical, and the comment now describes the general case.

The edge cases need a look. With periods = 0 only the unshifted copy is kept. A negative value makes the loop run zero times, which leaves no repeats at all; I may want to guard against that. Callers that need wider reach still have to pass a larger value, and I should check where that is. A test should confirm that the default still yields five copies. It should also check that periods = 3 makes a point three periods away fall inside the area.